Print preview and printing of the cartoon image misbehave. The page handler closes a drawing surface it does not own, and the stock preview window does not work reliably here. Preview and print should render the image correctly and hold up in automated tests of the main window.

The PrintPage handler gets e.Graphics, draws the whole image scaled into a rectangle at the page origin, then calls g.Dispose(). That Graphics belongs to the print controller, which still uses it after the handler returns to finish the page. Disposing it early can break the preview or the print job, and probably fails harder under Mono. So the fix is to stop disposing it and leave its lifetime to the controller. The drawing call itself stays as it is.

The preview window is built in InitializeComponent as System.Windows.Forms.PrintPreviewDialog. I'm switching it to a PrintPreview.PrintPreviewDialog that the project supplies, probably because the stock dialog doesn't behave well on this platform. The ppdPrint field declaration still needs a look so its type matches. The tests fetch ppdPrint as a WinForms PrintPreviewDialog and dispose it, so the new class should probably derive from it. Tests should show the preview without errors and dispose the dialog cleanly.